The simple trap is listed among the generic buildables, with no window and a 2-wood, 1-stone cost. Nothing makes it spring on a creature that walks into it. Building one in a creature's path should catch the creature, hurt it, and then remove the sprung trap.

Today the buildables table lists "SimpleTrap" next to Shelter, Workshop and Chest as a plain entry: WindowType.None, 0, and a single level costing (2, 1). That entry probably gives a prefab that can be placed but has no trigger, no animator with an Attack state and no Trap component, so it never springs. Rather than give this table a special case, I'm taking the entry out. The trap will be registered from the creature setup in the other file, which builds a proper prefab with a trigger capsule, an Idle/Attack animator, a Trap component with its id, and one level. It goes into the "Buildables" group there.

That prefab still needs the same cost helper, so I'm making Cost internal instead of copying it. The 2-wood, 1-stone price stays the same. Whether a trap with a single level sits correctly in the build menu still needs a look. The test should check three things: with exactly 2 wood and 1 stone, CanBuild("SimpleTrap") is true; a trap built in the crab's path takes more than 20 health off it; and a few seconds later the sprung trap is gone.